In the Loads menu, "Add Load...", "Add Support Pressure..." and "Add Shotcrete..." can be chosen even when the model holds no volume. These wizards start on the first volume, so with an empty model they have nothing to work on. They should only be available once the model has at least one external volume. Separately, "Edit Load..." and "Edit Support Pressure..." contain two near-identical blocks of pick-then-dispatch logic. That logic should live in one place so the two commands cannot drift apart. Behaviour for a valid pick must stay the same.

Today each Loads menu entry is registered through Item. Only "Add Shotcrete to Selection..." passes a canRun predicate, which checks Pieces.SelectedFaces.Any(). The three Add entries for load, support pressure and shotcrete have no guard. Their wizards begin on the first volume of the model, so with no volume there is nothing to start from. They should be disabled in that case instead of opening a window that cannot do anything useful.

For the guard I want a single predicate that all three entries share. Project.GeomGraph.getExternalVolumeLeaves().Any() expresses "the model holds a volume". I'll write it as a parameterless bool method, HasVolume, and pass it as a method group to canRun. That fits the existing canRun: () => ... usage, assuming canRun accepts a Func<bool>, which the lambda there suggests. The Edit entries are left unguarded: they already pick a node first and return when nothing is picked. Shotcrete-to-selection keeps its own selection check. Seismic Load has no relation to volumes, so it gets no guard.

The two Edit commands for load and support pressure share the same shape. Each picks a node of a specific geometry type with a label for the prompt and returns if nothing was picked. It then casts ParentOperation to the matching operation type. If ToSelection(node) is true, it calls the to-selection edit window with a long, identical argument list: Project, Document.CADProjectViewContext, Project.AnalysisSetting, Project.LoadProvider, IsStaged, operation.AppliedProperty, node, node. Otherwise it relaunches the wizard with the operation. The only differences are the node type, the operation type, the label, which to-selection launcher is called, and how the wizard is invoked. The wizard call differs because it casts AppliedProperty to a different conditions type.

I'll pull this into a generic EditPicked<TNode, TOperation>. The to-selection launcher is passed as an Action typed to match those eight arguments: CAD3DProject, CADProjectViewContext, IGravityDirection, ILoadActionProvider, bool, PropertyData, TNode, GeometryNode. The wizard is passed as an Action<TOperation>. That lets each caller keep its own cast of AppliedProperty without the helper knowing about JointBlockLoadConditionsBase or SupportPressureConditions. TNode is constrained to GeometryNode and TOperation to PropertyApplicatorNode, which gives access to ParentOperation and AppliedProperty. I still need to confirm that the existing LaunchEditLoadToSelectionWindow and LaunchEditSupportPressureToSelectionWindow signatures convert to that delegate type as method groups. In particular, the seventh parameter has to accept the concrete node type, and the parameter types need to line up with AnalysisSetting and LoadProvider. If they don't, the compiler will say so. Using Action requires adding the System using.

Edit Shotcrete stays as it is. It goes through a different provider and launcher, so forcing it into the same helper would need more parameters than it saves.

The behaviour to preserve: an empty pick still returns silently. The cast to the operation type still throws if a node has an unexpected parent, just as before. The to-selection branch still passes node for both trailing arguments.

Tests should cover four things. The three Add entries are disabled when getExternalVolumeLeaves returns nothing and enabled once a volume exists. Editing a load or support pressure applied to a selection opens the to-selection window with the picked node. Editing one applied via the wizard reopens the wizard with the owning operation and its conditions. Cancelling the pick does nothing.